Jackpot event badges on the lobby game tiles land on the wrong tile. When a jackpot event is active for a room at a given bet level, the multiplier badge appears on the tile whose position matches the bet level, not on that room's own tile. For example, a HoaQua event at the lowest bet shows on the first tile, where Diamond sits. Each badge should appear on the tile of the room that has the event (Diamond, HoaQua or AiCap), in the slot for that event's bet level, so players see the right multiplier on the right game.

In the jackpot event handler, each room/bet combination walks the children of PanelGameList with a counter j. It stops at j == 3 and, when j hits a chosen index, sets imgJackPot[slot].sprite from ListImgJackpot[jackpotEventInfo.value - 2] and turns that badge on. Today the chosen index equals the slot index. The Diamond branch tests j==1 for slot 1 and j==2 for slot 2. HoaQua uses j==0 for slot 0 and j==2 for slot 2. AiCap uses j==0 and j==1 for slots 0 and 1. So the child is picked by bet level and the room is ignored. The comment above the loop even describes this: the badge for bet level k goes on the k-th child. That is the bug. The tile should follow the room, and the slot inside the tile should follow the bet.

The fix is to make the j test in each branch use the room's child index. Children follow creation order in OnLogin, so Diamond is 0, HoaQua 1 and AiCap 2. The imgJackPot index stays as the bet slot, so every Diamond branch tests j==0, every HoaQua branch j==1 and every AiCap branch j==2. I could instead look children up by name or by a room field on GameIcon. That would survive reordering, but it means touching GameIcon and OnLogin, so I'm keeping the positional scheme. I'll rewrite the comment to state the room-to-index mapping and warn that reordering the game list in OnLogin moves the badges.

The branches that already match, such as Diamond slot 0 on j==0, need no edit. I still have to check all nine combinations so none stays keyed on the bet. The sprite lookup, the j == 3 guard and the value - 2 offset stay as they are. Whatever fills StaticData.checkJackpotEvent probably already indexes by room then bet, because the test reads checkJackpotEvent[1][0] for a HoaQua, betCoin 100 event. That code is worth a look so it stays consistent with the tiles.

The existing test uses a HoaQua event at betCoin 1000, which lands in slot 1 of tile 1. The old code also put slot 1 on child 1, so the test passes either way. I'll change it to a HoaQua event at betCoin 100 with value 4. Then it must show jackpot_x4 in Tile(1).imgJackPot[0], and checkJackpotEvent[1][0] must be 4. The expired Diamond event must still leave Tile(0).imgJackPot[0] inactive, with checkJackpotEvent[0][0] at 0.